The spectrum info table decides how many rows it has in two separate places. SetProps sizes the height, and the drawing routine decides how many rows to draw. Both use the same rule: one row per displayed spectrum, except in merge mode, where at most one grid's worth (horizontal × vertical) is shown. The logic is duplicated, so the two can drift apart. If they did, the table would draw rows outside its computed height or leave empty space. The rule should live in one place so that sizing and drawing always agree. Behaviour must not change.

Right now SetProps computes the height from multiProps.SpectrumDisp.Count. When MultiDisplay.Type is WaveDisplayType.Merge, it caps that count at MultiDisplay.Horz * MultiDisplay.Vert, using an if/else with a manual comparison. Separately, the drawing routine starts rows at SpectrumDisp.Count and, in merge mode, applies Math.Min with the same product before looping and indexing AnalysisParams[row]. The two calculations give the same result today. However, the drawing comment even says it draws "only the rows that SetProps made room for", and nothing in the code enforces that link.

I'll pull the rule into a private CountRows method placed next to the drawing code. It returns the spectrum count, capped at the grid size in merge mode. Both SetProps and the drawing loop will call it. I considered keeping a cached row count field set in SetProps, but that adds state that has to stay in sync whenever multiProps changes. Recomputing is cheap because it only reads a count and multiplies two ints. The Math.Min form is shorter than the if/else and means the same thing. Of the two existing comments, I keep the worked example (a 2x2 merge grid with 6 spectra gives 4 rows, 4*16 + 32 + 32 = 128) next to the height calculation. I shorten the drawing comment but keep its warning that AnalysisParams must hold at least as many entries as the rows drawn.

Edge cases stay as they are. In non-merge modes every spectrum gets a row. In merge mode with fewer spectra than grid cells, the spectrum count wins. A zero count gives zero data rows but still leaves the title and gap rows. The AnalysisParams length requirement is unchanged and still not checked here. That is an existing precondition, and callers probably ensure it, though it is worth a look.

A test should check that the computed height matches the example: a 2x2 merge grid with 6 spectra gives 128 at a row height of 16. It should also check that the number of drawn rows equals CountRows for merge and non-merge layouts, including a merge case with fewer spectra than grid cells.